MCP clients usually send element IDs as plain JSON numbers, since Revit IDs are 64-bit integers. The set_element_color, set_element_color_batch and get_element_properties commands need to accept numeric IDs reliably, not only quoted ones, so that colouring and inspecting elements works from ordinary clients. I want a regression test that guards this.

The existing tests drive commands through Send with raw JSON request strings. The test that follows this spot checks that an unknown command and a bad element ID come back with Success false. Whether each handler reads elementIds or elementId as a number or as a string still needs a look. Handlers that parse IDs differently are an easy place for numeric input to break, so I want one test that covers all three commands together. I build the JSON by concatenating wall.Id.Value, a long, without quotes, so the IDs really do arrive as JSON numbers.

The test opens the model, gives the wall a Mark parameter of "A1", and sends three requests. For set_element_color it asserts success and an affectedCount of 1. For set_element_color_batch it sends two entries: one selects the wall by numeric ID and colours it green, and the other selects it by a Mark filter and colours it blue. It asserts totalOverridden is 2. It also asserts that the active view's override ProjectionLineColor.Blue is 255. That pins down that the entries are applied in order, with the later filter-based entry winning on the same element. For get_element_properties, with a numeric elementId, success is enough. Each success assertion passes the response's Error as its message, so a failure shows why.